The installer-update check and the tray icon menu use names that say nothing about what they do. The background thread that checks for new installer versions has an unclear, unreadable variable name. The two tray menu click handlers are called Mi_Click and Mi_Click1, so you can't tell which one restores the window and which one exits. Rename these so the code explains itself and is easier to maintain. Runtime behaviour must stay exactly as it is.

Right now the update check runs on a thread held in a variable whose name is unclear and doesn't reflect its job. That job is to sleep for a second, fetch the newest installer version with the "v" stripped, compare it against AppModel.StaticConfig.INSTALLER_VERSION, and set the status back to Idle when appropriate. The notification icon's context menu has two items, "Show LorlaDor" and "Exit". Their click handlers are Mi_Click, which calls RestoreMainWindow, and Mi_Click1, which calls ExitApplication. The only way to know which is which is to open each handler, and the "1" suffix is easy to mix up.

I'll name the thread variable installerUpdateCheckThread and the handlers ShowMenuItem_Click and ExitMenuItem_Click. That keeps the usual Control_Event naming style and ties each handler to its menu text. I'm not changing the wiring itself, for example switching to inline lambdas. Named methods keep the handlers easy to find, and the goal is clarity, not restructuring.

These are private static members and a local variable. Every use has to be updated together: the declaration and the Start() call for the thread, and the two `+=` subscriptions plus the method definitions for the handlers. It's still worth searching the project for any other reference to Mi_Click or Mi_Click1, such as designer code, though they're probably only used here. There's no behavioural edge case. A manual check should confirm that "Show LorlaDor" still restores the window, "Exit" still quits, and the update check still starts when the status is Idle.